The basic-data template (setter 56) needs to give a shape mark its letter group, fabric, format, caption, line position reference, offset and text layout. The mark table item has nowhere to hold these values today, so the template cannot fill them in. Each value must keep whatever is set on it.

Right now the shape mark table item in Melnoro.Tables.Shape stops at PositionReference and LineForPosition. The mark interface is gaining LetterGroup, Fabric, Format, UICaption, Reference, Offset and StringLayout. The line, dimensioning and other table items are getting matching members in the same pass, so that template 56 can write all of its fields. Until this class has the same members it no longer satisfies the interface. I'll add them as plain auto-properties with the same types: Key16 for fabric and format, ShapeMarkLinePos for the reference, Position<double> for the offset and Position<int> for the layout.

The interface comment only asks that each value keeps what is set, so I won't add validation or derived logic. Before I finish, I still need to check every other implementer of the mark interface. A test should set each new property and read back the same value. It should also confirm that unset reference-typed members like UICaption start as null.